When the main window is closed it is hidden rather than exited, which is intended. However, the only way to get it back is through code calling Show. A user should be able to restore the hidden window by double-clicking the tray icon, and the test should prove this works.

Right now the main window test closes mainForm, checks that it is hidden but not disposed, and then calls f.Show() directly. That never exercises the path a real user takes to bring the window back. The tray icon, TrayIcon, is the only visible handle once the form is hidden. So double-clicking it has to restore the form, probably through a DoubleClick handler on the NotifyIcon that shows the window. That handler probably still needs wiring in the form code.

NotifyIcon has no public way to raise DoubleClick. In the test I invoke its non-public OnDoubleClick through reflection with EventArgs.Empty. A real double-click also reaches a DoubleClick handler through OnDoubleClick, so the test covers that wiring, though it skips the window-message path a real click takes. The test then asserts f.Visible is true. After that, Button5 (exit) should still dispose the form and hide the tray icon. I rename the test to say "to the tray", since that is now the behaviour it pins down.